When a non-full-text search combines several conditions with AND, the result is wrong if an earlier condition uses IndexOfAny, FuzzySearch, or one of the equals/not-equals/date comparisons: the later condition is effectively ignored. Chained conditions should filter exactly as written.

Each condition is turned into a fragment of C# source. For IndexOfAny, FuzzySearch and the comparisons built from op (Equals, NotEquals, DateTimeEarlier/Later and their variants), that fragment is a bare conditional of the form "... ? true : false". The conditional operator has lower precedence than &&, so when the next condition is appended with &&, it is probably parsed as part of the false branch. Whenever the first test is true, the row matches no matter what the second condition says. Separately, the DBNULL fragment uses "is DBNull.Value", which is probably not a valid pattern because DBNull.Value is a field, not a type or a constant. It should be "is DBNull".

I could add parentheses where the fragments are joined, but then every caller of these fragments would have to remember to do it. I would rather wrap each ternary fragment in its own parentheses so it is self-contained, the way Wildcard's fragment already is. Empty is a plain == comparison and binds correctly as it is. For the test, I am extending SearchTable with a chained case. IndexOfAny on "l" matches both names, and it is ANDed with note Equals "x", which only one row passes. So only the row whose note is "x" should remain.